The platform version checkers (iOS, Android, editor) each store a check result in a local variable such as eq or after and then return it on the next line. This adds noise to small methods. They should return the results directly while behaving exactly as before.

In this iOS checker, the version method calls SetString to fill current from "requiredVersionIOS". It then passes Application.version and current to IsCurrentVersionSupported, puts the answer in eq, and returns eq. IsForceUpdateDate follows the same pattern: SetString fills force from "forceUpdateTimeIOS", IsAfterForceUpdateDate(force) goes into after, and after is returned. Neither temporary is used for anything else, so I return each call's result directly. The calls, their arguments and their order stay the same, including the SetString calls and the comments about a missing remote value or date.

The Android and editor checkers have the same pattern, so I clean them up too to keep the three classes consistent. Each change is a one-line return, so nothing should change in behaviour. Existing tests of the supported-version and force-date paths, if any, should pass unchanged. Those include the null force date counting as past and the missing remote version comparing equal to itself.